RaidBossPacket reads the boss unit's object, animation state and AI state through properties on ComponentController. ComponentController now exposes these only as getter methods, so the packet class no longer compiles. Building a raid boss packet, and refreshing one from a unit, must keep working.

Both the RaidBossPacket constructor and set_RaidBossPacket copy the same data from a ComponentController. They take the transform's localPosition and localEulerAngles from _unit.Obj, read AniState and AIState, and cut realRaidSkillIndex to ushort. The controller's API has moved to explicit accessors. Other components already call get_Obj, set_AIState and get_TeamType, so the Obj, AniState and AIState properties are probably gone. That leaves these two spots as compile errors.

The smallest fix is to call get_Obj(), get_AniState() and get_AIState() at each site. I don't want to add property wrappers back onto the controller, because that would keep two ways of reading the same state. realRaidSkillIndex is still read as a member, so it stays as it is. The ushort cast and its wrap-around behaviour also stay. Other callers of the old properties still need a look across the project. A test should check that both paths produce the same position, rotation, animation state and AI state as the unit they were built from.